The hand-maintained NetworkSerializer code is cluttered with `(object)` casts. They appear in nearly every null check on strings and nested messages, in the exact-type checks in the Write methods, and in calls such as NoteObject and StartSubItem. The casts make simple conditions hard to read, which makes the serializer harder to review and extend. I want these checks written in plain form across the serializer files. Behaviour must not change: the same bytes are written, the same fields are read, null fields still leave existing values alone, and subclasses are still rejected.

Today many conditionals in the serializer go through an explicit object cast. The string readers do `if((object)__fieldValue != null) instance.message = __fieldValue;`. The nested-message writers test `(object)(tmp = instance.tbingo)==null` before writing the field header and the sub-item. The nested-message readers guard the assignment of `__fieldValue3` or `__fieldValue4` the same way. The exact-type checks compare `(object)obj.GetType()` against `(object)typeof(...)`, and arguments to NoteObject and StartSubItem are cast to object even though those parameters already take object. None of this adds meaning for a reader. It only makes each line longer.

The cast's one real effect is to force reference comparison and bypass any user-defined `==` operator. For `string`, the overloaded inequality against null gives exactly the same answer as a reference check, so removing the cast in the message, text and googleAchievementID readers changes nothing. For `Type`, `!=` on two runtime types gives the same result as reference comparison in practice, so the subtype guard still throws through ThrowUnexpectedSubtype for derived instances. Passing `local` or `obj2` without a cast to parameters typed object is an implicit conversion. It should bind to the same overload, but I still need to confirm there is no more specific StartSubItem or NoteObject overload that would now win.

The case that needs care is the nested message types: TBingo, TItem and the others used in sub-items. If any of them declared its own `==` or `!=`, dropping the cast would route the null check through that operator. I think these are plain generated data classes without operator overloads, but I will check each message type in the network namespace before relying on it. If one of them does overload equality, its cast stays, or the check uses `is null`. I do not want a quiet change in which fields are written.

I considered switching everything to `is null` / `is not null`, which is immune to operator overloads. But the surrounding code already uses plain `== null` in many places, such as `if (instance == null)` when creating the instance. I would rather match that style than add a second idiom, and it depends on the language version the project builds with. Rewriting the empty-then-branch `if(... == null) {} else {...}` shape is also tempting. I will leave it alone to keep the edit mechanical and easy to verify.

The same cleanup applies to every serializer file: the TQuest/TrackScene/TradeCommand writers, SendAdventure's Read, and the TFieldData/TFieldLayer/TGuestbook writers. Leaving some files with casts and others without would be worse than either state. The existing comments describe behaviour, such as null tbingo writing nothing, a ReadString null keeping the old value, and subclasses throwing. They stay accurate and need no edits.

Tests should confirm the change is purely cosmetic. Round-tripping each touched message should produce byte-identical output before and after. A message whose tbingo or item is null should emit no field for it. A non-null but empty TBingo should still emit field 4 with a zero-length body. Reading into an instance whose nested value is already set should keep that value when the read yields nothing. Writing a subclass instance of TQuest or SendAdventure should still throw. A zero-byte SendAdventure input should still return a fresh non-null instance.